The volume tool's result grid goes stale. When I pick a new input raster, type a different level, choose a secondary raster, or switch volume units on or change the vertical or output units, the displayed volumes above, below and their difference do not update. The view only shows fresh numbers if something else makes it read the results again, so users can read figures that belong to the old settings. Whenever any input that affects the volumes changes, the result display should be told to refresh so it always matches the current settings.

VolumeResult is an OutputMessageGridWindowVM built with CalculateVolume, and its Messages are probably computed when read. Nothing in VolumeViewModel tells the result grid that its Messages are out of date. InputFileSelectionChanged only updates the band selector's raster. VerticalUnits and OutputUnits are plain auto-properties, so they raise no change notification at all. ConstantValue, SecondaryGrid and SetVolumeUnits have backing fields and probably already raise PropertyChanged, but nothing listens to those notifications on the result's behalf.

The fix is to raise a "Messages" notification on VolumeResult whenever something that feeds the calculation changes. I could put a call into each setter. Instead, I'll subscribe to the view model's own PropertyChanged in the constructor and filter on ConstantValue, SecondaryGrid, SetVolumeUnits, VerticalUnits and OutputUnits. That keeps the dependency list in one place. I'll also add a second handler on InputFileSelectionChanged, because the input raster comes through that event rather than through a property. CreateFileOutput stays out of the list because it does not change the volumes. For this to work, VerticalUnits and OutputUnits need backing fields and setters that call NotifyPropertyChanged. I should also check that the volume method dropdown's selection either reaches one of these notifications or needs its own hook.

The new setters notify even when the value is unchanged. That only causes a redundant re-read of Messages, which seems harmless. The filter relies on property name strings, so it has to match the names the existing setters pass through NotifyPropertyChanged. That is worth confirming for ConstantValue, SecondaryGrid and SetVolumeUnits. The header comment should also say that these changes make VolumeResult raise Messages.

The test should count "Messages" notifications on VolumeResult. Building the view model must start with an empty result. Setting ConstantValue and then selecting the input should give exactly two notifications. After that, turning on SetVolumeUnits and changing VerticalUnits should raise the count again. The existing checks on the calculated values stay in place, so the refreshed numbers are still correct.